The property accessors in the sample plugin's UiSettings class cast `this` to `SettingsBase` before indexing into the settings store. The cast is redundant because the class already derives from `ApplicationSettingsBase`, and it clutters a class meant as a readable example for plugin authors. The accessors should read plainly while keeping the same behavior.

Each of `SamplePluginSettingNumber`, `SamplePluginSettingBool` and `SamplePluginSettingString` reaches the store through `((SettingsBase)this)[name]` in both getter and setter. `UiSettings` inherits from `ApplicationSettingsBase`, so its own string indexer is available directly. The explicit cast adds no behavior I can see, only noise. The likely reason it was ever there is to pin down an indexer, but `ApplicationSettingsBase` overrides the `SettingsBase` one, so the call is virtual either way and `this[name]` lands in the same implementation. I keep the value casts to `Int32`, `Boolean` and `String`, since the indexer returns `object`. The comment about the `Int32` cast stays true.

Settings names, scope attributes and default values stay untouched, so saved user settings keep loading. Other files in the change probably have the same pattern and get the same treatment, which I still need to check. A test should confirm each property returns its declared default (0, true, "this is a string") and round-trips an assigned value.